Exporting a recording always writes exactly 360 TIFF frames (00000 to 00359), no matter how many frames the recording actually has. Longer recordings get cut short, and shorter ones probably fail. Separately, loading the shaft-location JSON ignores the file that was read. Both should work with the real data.

When _bitDepth is 0, the export runs Parallel.ForEach over Enumerable.Range(0, 360), and the comment says frames 0 to 359 are exported. That fixed count has nothing to do with the recording. Frames past 359 are silently skipped, and a recording with fewer than 360 frames asks for indices that don't exist, which probably only shows up through the per-frame try. The frame count is already available as _recProps.TotalNumImages, so I use it as the range count, with an int cast because Enumerable.Range takes an int. I keep the five-digit padding as it is. I also update the comment so it no longer claims a fixed range.

In the JSON loader, the code reads the file into jsonString but then deserializes teststring, which is unclear and looks like a leftover. I pass jsonString instead so the actual file contents are used. A test should export a recording whose frame count is not 360 and check that exactly that many files appear. It should also load a known JSON file and compare the ShaftLocationCollection that comes back.